When a valve group is created or edited, its central control ID is taken from the selected scheme instead of the selected scheme model. Every group under a scheme therefore carries the same ID whatever model is chosen, so anything that relies on the ID cannot tell the models apart. The stored ID should identify the chosen model. Groups in projects saved earlier must still be recognised as the same group and not duplicated. In add mode, choosing a scheme should still suggest the name of an existing group that uses that scheme.

Today both the add and edit branches of the save handler set `CentralControlID` from `cbosolution.SelectedValue`, the scheme combo. The chosen model is kept only as text in `ControlModel`. The same scheme value also serves as part of the key when deciding whether a group already exists: name, `CentralControlID` and `ControlModel` must all match. In add mode, `cbosolution_SelectedIndexChanged` looks up a group by that same scheme ID to suggest a name.

That is the root of the problem. Two groups on the same scheme but different models share one ID, and the model's own identity never reaches the group. The fix is to write `Utiltity.ConvertInt(cbosolutionModel.SelectedValue)` wherever a group's `CentralControlID` is assigned. That covers the new group in add mode, the new group in edit mode, and the in-place update of `group1`. The model combo already carries the value I need, so this is the smallest correct source for it.

Existing projects complicate the matching. Their groups hold the scheme combo's value, which is probably the ID of the scheme's first model. If the existence checks compared only against the model value, an old group would stop matching on reopen and a duplicate group would be created beside it. I'd rather not migrate saved data just for this. So both existence checks, in add and in edit, accept a group whose `CentralControlID` equals either the model value or the scheme value, with the name and `ControlModel` still required to match. When the chosen model is the scheme's first model, the two values are probably equal anyway. In edit mode, updating `group1` in place rewrites its ID to the model value, so old groups move to the new meaning as they are touched. I'll update the comment above the add-mode check so it describes the two accepted IDs.

The name suggestion can no longer key on the ID. New groups now store model IDs, so a lookup by scheme ID would miss any group saved with a non-first model. Every save path sets `ControlType` to `cbosolution.Text.Trim()`, so matching `ControlType` against the trimmed scheme text finds groups for the scheme whichever model they use. It also works for old groups. The comment there should say "scheme name" instead of "scheme ID".

Edge cases I'm weighing. If nothing is selected in the model combo, `ConvertInt` probably returns a default such as 0. That value would then be stored and compared, just as an empty scheme value was before. The wider OR in the match only matters once name and model text already agree. Group names are kept unique by `CheckGroup_Name`, so the widened condition should not pick a different group than before. Two schemes with the same display text would now share suggestions, and I think that is acceptable. I still need to check any other code that reads `CentralControlID` expecting a scheme ID, since its meaning changes for new groups.

A test should save a group with a non-first model and assert the stored ID equals the model's value. It should load a group stored with the scheme value and assert that re-adding the same name and model reuses it instead of creating a second group. In edit mode, keeping the name should rewrite the ID to the model value. Finally, after saving a group under some model, selecting that scheme in add mode should fill in that group's name.